In the Slider component, GetSliderValue and SetSliderValue use the opaque locals f1, f2 and fsv, so it is hard to see what each number stands for. Rename them to say what they mean. Behaviour, the callback and the return value must stay exactly as they are.

GetSliderValue measures the distance from trLeft to trRight, which is the track length. It then measures the distance from trLeft to the handle's own position and divides the second by the first. It passes that ratio to dSliderValueChanged, if the delegate is set, and returns it. SetSliderValue measures the same track length and places the handle's local x at value times that length. The names f1, f2 and fsv hide all of this. I am naming them fTrackLength, fHandleDistance and fValue, keeping the f prefix the class already uses. A shared helper for the track length is also possible, but I am keeping this to renames so nothing can change.

The arithmetic and the null check stay as they are. That includes the existing quirks: a zero track length still divides by zero, and the getter still fires the callback. Since these are method locals, nothing outside the class needs changes. A test should confirm that GetSliderValue returns the same ratios as before, that the callback receives the same value, and that SetSliderValue positions the handle identically.